Each data-access class carries its own private check for caller-supplied ORDER BY text, and the copies disagree. Some match a fixed column list, some accept any word-like name, some allow a table prefix, one treats a missing string as empty while another fails with a NullReferenceException, and this one rejects a tab between column and direction. The same sort string can pass in one class and fail in another. Sort-order checking should behave the same across these classes, without a hand-kept copy in each.

In this class, CheckOrderBy hard-codes three names: SecurityLevelID, SecurityLevelForm and SecurityLevelFieldsEnabled. It splits on commas and then on spaces only. It strips brackets for a case-insensitive lookup and allows an optional ASC or DESC. It throws "Invalid ORDER BY clause: " plus the input, or returns the input unchanged. The sibling copies differ. sOperator and Delivery accept a bracketed table prefix. ReturnTemplates and Photos accept any word-character name, so a wrong column only fails at the server. The regex versions accept any whitespace, where this one rejects a tab. Nothing is rejected here, treated as empty in Delivery, and fails at Split in sOperator. Message texts also vary, and Delivery names its copy CheckDeliveryOrderBy.

Keeping one copy per class is why they have drifted, so I am removing the per-class helpers and not adjusting each one to match. Every call site in these classes still needs a look so nothing is left calling a private function that no longer exists. Each sorted query must still get its ORDER BY text checked before it is concatenated. In clsRalbetoDbCreditLines I mark GetDataSetSort as Overloads. That is probably because another GetDataSetSort is declared with Overloads in a different part of the partial class, and VB then requires the keyword on every overload.

Tests on whatever sort path remains should pin down the edge cases the copies disagreed on: Nothing, an empty string, a trailing comma, a tab before DESC, bracketed and table-prefixed names, mixed-case ASC/DESC, and a non-column name. They should also confirm the error arrives wrapped in the caller's ApplicationException before any command is sent.